The headless host treats every active object as on screen. A panel that has slid closed, or a banner waiting above the top edge, is still active, so its buttons answer clicks, and its labels and sprites are listed as if visible. Because of this, scripted play and tests can press menu buttons nobody can see and read text that is off screen. Clicks and listings should cover only what a player could actually see. Clicking a hidden object should report "hidden PATH" and do nothing.

Today Click reports an object as hidden only when GameObject.Find returns nothing, and Show skips only objects that are not activeInHierarchy. NGUI panels in this game open and close by moving anchors rather than by deactivating objects. A closed slide panel or a banner parked above the screen therefore stays active and is treated as shown. That is how a test can press MenuPanel/Menu/HPButton before the menu is open, or while the item panel is displayed.

I want one visibility test that both Click and Show use. The object must be active, and no widget on the path from it to the root may have anchors lying wholly outside the 0..1 screen range. That means right anchor at or below 0, left at or above 1, top at or below 0, or bottom at or above 1. I check the relative anchor values rather than world positions because they state the layout intent directly, and they do not depend on camera maths that the host may not run. The same check also covers a null object, so the existing "hidden" message still applies when nothing is found. A widget that is only partly off screen still counts as shown, which seems right.

Tests elsewhere need adjusting. Clicking a closed menu button should print "hidden …", and the displayed panel should stay unchanged. A test that double-clicked StartButton probably relied on the old behaviour. The tests should pin down the hidden message count for off-screen buttons, and that open panels still take clicks.